Several local variables in the mesh-merging code of the Castor plugin have names that misdescribe what they hold, which makes the logic hard to follow and easy to misread when maintaining it. An index from a nearest-point lookup reads like "closed", the list of tessellation edge constraints is called "count", the three triangle corners are called things like "checkNone", and the hit parameter from a mesh–ray test is called "compMesh". Please give these variables names that say what they are, without changing any behavior of the projection, triangulation, face filtering or face removal.

The code projects curve points onto the XY plane and recovers which curve each in-bounds point came from. It does this by looking up the nearest entry in curvePoints with Point3dList.ClosestIndexInList, and the result is stored as closedIndex. Later it builds an empty list of point lists and passes it as the edge-constraint argument to Mesh.CreateFromTessellation, but that list is named count. After tessellation it pulls the three corner vertices of each face into checkNone, checkOne and checkTwo, and keeps the face if any corner is not in pruned. Finally it casts a downward Ray3d from above the mesh bounds and stores the result of Intersection.MeshRay in compMesh, removing the composite face when that value is at least zero. None of these names fits its value. "closed" is probably a typo for "closest". The others suggest a count, a boolean-ish check, or a mesh, when they are a constraint list, vertices, and a ray parameter.

This is only a rename, so I keep every expression the same. The new names are closestIndex, edges, cornerA/cornerB/cornerC (matching the face fields A, B, C they are read from), and rayParameter. I considered folding the corner lookups inline into the pruned.Contains condition. I decided against it because the named corners make the "at least one corner off the pruned grid" test easy to read next to its comment. I also considered restructuring the ray test, and kept it as it is. The comparison stays >= 0, and the RemoveAt(i) followed by i-- stays untouched.

Each variable is local to its block, and every use is close by: the declaration plus one or two reads. So no other references need updating. The names do not collide with anything nearby that I can see, though I should confirm that edges and closestIndex are not already declared in the enclosing method scopes. The edge list passed to tessellation stays empty, as before. It is unclear whether it was ever meant to be filled, and I leave that alone.

No new test is strictly needed, because behavior must be identical. The useful check is a regression run of the mesh-merge command on a known terrain-and-curve case. It should confirm that the output composite mesh has the same face and vertex counts as before the rename.